The upgrade-cost display in the step-up window narrows the cost item's index to an int before storing it as the "not enough" marker. That loses the index's own type. The shortage marker should keep the cost item's index exactly as it is, so that callers reading it see the real item ID.

Today the refresh routine gets how many of prup.GoodsIndex the main player holds. If that is fewer than prup.GoodsCount, it stores the index in enough through an explicit (int) cast; otherwise it stores 0. It then colours the held count red or green and writes it as "held/needed" into labUpGoodsNum. The cast forces the marker into int, but the goods index is probably unsigned or otherwise wider, so large IDs could come out wrong. I'd rather have enough match the index's real type than keep casting at each assignment. So I'm dropping the cast and assigning prup.GoodsIndex directly, with 0 still meaning "enough held".

This only compiles if enough, and probably the field or out-parameter behind it, now has the same type as GoodsIndex. That declaration and every reader of it need updating, along with anything that compares enough against 0 or passes it on as an int. The label text and colours stay the same. A test should check two cases: holding fewer than needed sets enough to the exact index, including values above int range, and holding at least the needed count leaves it at 0.